In the rhythm screen's mode selector, the special, event and extra buttons land in the wrong place once they are shown. They should line up in a row to the right of the normal button, at the same height as their starting positions. Right now they jump to odd offsets, so the button row looks broken whenever one of these modes is available.

In the setup method, specialButtonPosX is seeded from m_normalButton.position.x, which is a world-space value. Each visible button then moves right by AddingPosXForButton and has its localPosition set to a new vector. That vector mixes the running X with the button's own position.y, which is also world space. Because localPosition is relative to the parent, any parent with an offset, scale or a UI canvas transform means the world coordinates I write back place the buttons far from where they should be. Both axes are wrong: X is built on a world base, and Y swaps the local height for the world height.

The fix is to stay in local space throughout. I will read m_normalButton.localPosition.x as the base and keep each button's localPosition.y. I am not converting world to local with InverseTransformPoint, because the buttons probably share a parent with the normal button, so local offsets are the simplest and match the additive width logic. Z stays forced to 0 as it is now. The same mixing appears for m_specialButton, m_eventButton and m_extraButton, so all three need the change. A test should put the buttons under an offset parent and check that each shown button sits at the normal button's local X plus the right multiple of AddingPosXForButton, with its local Y unchanged.